The explicit IFormulaAccessor GetFormula and SetFormula methods validate the index against the IExpressionConsumer formula count, not against this interface's own count of 2. Valid and invalid indexes should be decided by the accessor's own count, so out-of-range calls are rejected consistently.

Right now both IFormulaAccessor.GetFormula and IFormulaAccessor.SetFormula cast this to IExpressionConsumer and compare the index to that interface's FormulaCount. The existing comment says this outright: the bound does not use the accessor's count of 2. So callers going through IFormulaAccessor get a range that belongs to a different interface. If that count is larger than 2, an index past the accessor's slots gets past the guard and reaches the code below it. If it is smaller, valid indexes throw. I fix it by casting to IFormulaAccessor and using its FormulaCount in both methods, and I rewrite the comment to say so. Hard-coding 2 would also work, but going through the property keeps the guard in step with whatever that property reports.

The code after each guard probably picks between the two formulas by index. I still need to look at how it handles an index that now gets rejected earlier. Tests should check that indexes 0 and 1 work for both get and set. They should check that -1 and 2 throw ArgumentOutOfRangeException, whatever IExpressionConsumer.FormulaCount returns.